The rect scale dynamic tween instance does nothing when asked to jump instantly to its base or out state. Both calls are empty, so a UI element left mid-animation or snapped without animating keeps whatever size it had. An instant jump to the base state should restore the rect's starting size, and an instant jump to the out state should apply the target size.

At present, UXRectScaleDynamicScriptableTweenInstanceData caches the RectTransform during initialisation and holds m_targetSizeDelta as the out-state size. ReturnToBaseStateInstant and GoToOutStateInstant are both empty bodies. The out case is simple: I set sizeDelta to m_targetSizeDelta. The base case is harder because nothing records what "base" means for this dynamic tween. I can't use Vector2.zero, and reading sizeDelta at the moment of the call would just return the current, possibly mid-tween, size. So I capture sizeDelta into a new field, m_baseSizeDelta, right after grabbing the RectTransform in the initialise path, and restore it from there.

One edge case: if the layout changes the rect's size after the instance is created, the base snapshot becomes stale. For now I accept that limit. IsInOutState still returns false, and I leave it as is. A test should create the instance, tween or resize the rect, call ReturnToBaseStateInstant and check that the original size comes back. It should then call GoToOutStateInstant and check that sizeDelta equals the target.